Receiving a coin gift from the present box has no test confirming that the coins actually reach the player. Receiving gift 3's ten coins should add them to the user's coins both in the client's user data and in the server's stored state, so that coin gifts cannot silently go missing.

The present box tests already cover refusing a coin gift that would pass the coin limit (MAX_MONEY). The ordinary success path, where coins are received, is not covered. I want a test that logs in, opens gift 3 and presses receive. It should then wait for the dialog built from MSG_USERBOX_D_WINDOW9 with {ITEM} replaced by "Coin" and {NUM} by "10", and press OK on it. The dialog text matters because it shows the client read the gift's item and amount correctly.

After that, the test checks two places. GameStateManager.mUserData.mValue.free_money should read 110. The server's State.User["free_money"] should read 110L, since the server stores it as a long. Checking both catches a client that updates only locally, or a server whose change never syncs back. The value 110 probably means the seed starts at 100, which still needs confirming. Related trade work now sends footballers through the present box, so I'm pinning down the basic receive flow as well.